The two flags that gate usage-statistics reporting are named IsActive and IsRunning. Nothing about those names says what they control, and comments call them things like "window is inactive". Readers misread when statistics are sent. The flags should carry names that match the settings they mirror, so the reporting conditions can be read plainly. Behaviour stays as it is.

These two lock-guarded private properties, along with their backing fields isActiveValue and isRunningValue, are persisted under SettingKey.CollectStatistics and SettingKey.CollectStatisticsExtMethod. IsActive gates every report: added, downloaded, failed, convert-failed, and the CanReportStats check. IsRunning chooses the detailed variants that include the original URL, such as ReportMediaItemAddedWithName and ReportMediaItemDownloadedDetailed. The names sound like window or thread state, and some comments feed that reading ("while the main form is active"). I'll rename the properties and fields to CollectStatistics and CollectStatisticsExtMethod so they match their setting keys. The alternative is to keep the old names and add more comments, but that leaves every call site misleading.

This is a pure rename. The getters and setters keep their Monitor locking, and no condition or branch changes. In this file that means the two downloaded-state checks, the early return, and the playlist branch that sends the URL. The same substitution has to reach the settings storer, the add, failure, convert and completion handlers, CanReportStats, and the comments that name the flags. A few comments still describe window activity, and they probably need a second look. A test should confirm that the stored settings values and the reporting calls are unchanged.